The tag list for enabled articles in the current language breaks when it is ordered by usage count, and optionally limited, inside the database query. Tags should come back most-used first, capped at the requested number, with every tag returned when the number is zero or less.

Right now GetTags builds one Chloe query. It joins ArticleTag to Article and filters on IsEnabled and Language. It groups by Tag and projects a new ArticleTag with Count from Chloe.Sql.Count(). Then it calls OrderByDesc on that projected Count and, when count is above zero, Take. The likely cause is that ordering on an aggregate alias from a grouped projection, plus paging on top of it, doesn't translate into valid or correct SQL through this ORM. Instead of rewriting the query shape, I'll keep the grouping and counting in the database and run ToList right after the projection. Ordering by Count and the limit then happen in memory with LINQ's OrderByDescending and Take.

When count is zero or less, I take int.MaxValue, which keeps the "return everything" behaviour. The cost is that every grouped tag row is fetched before trimming. That should be fine since distinct tags per language are probably few. The LinkUrl assignment afterwards stays the same. Other grouped queries with ordering or paging probably deserve a look for the same problem. A test should check that results are in descending count order, that a positive count caps the list, that zero returns all tags, and that LinkUrl is set on each tag.